The virman group-number test only covers an account kind that fails on group 3 and a Kasa line that falls back to group 0. Nothing checks that a financial contract (FinSozlesme) line with group 1 is accepted and keeps that group when the virman is saved. We want the test to confirm that financial contracts keep groups 0 and 1 and are written with the right line number, account kind and group. This guards against a regression that would silently drop or reset contract groups.

The test builds a virman with a borç line whose Grup is 3, plus an alacak line on KASA1. Saving is rejected with "Seçilen hesap cinsinin 3 nolu grubu bulunmamaktadır." and no rows are written to CARI_HESAP_HAREKETLERI. After borc.Grup is set to 1, the save goes through. The resulting movements are checked as slash-joined strings of evrak type, series and sequence, line, tip, cinsi, account kind, group, currency, rate and code. The Kasa line comes out with group 0. That shows group handling for an account kind that has no groups and for the cari kind with group 1, but not for financial contracts.

I want a third detail line for a financial contract. First I seed a FINANSAL_SOZLESMELER row with code FS1 using the existing Ekle helper, so the account code resolves. Then I add an alacak line with Cinsi FinSozlesme, HesapKodu "FS1", Grup 1 and Meblag 10. I add it before the first rejection. That way the borç line's group 3 is still the only invalid group, and the same error message and the zero-row check still hold while the contract's group 1 is present.

After the valid save, the expected list gains a third entry, "33/V1/2/1/5/10/1/0/1/FS1". That pins down several things: line number 2, tip 1 (alacak), account kind 10 for financial contracts, group 1 kept rather than reset to 0, currency 0 and rate 1. The first two expected entries stay unchanged. The amounts no longer balance exactly, so I should check that Kaydet does not reject an unbalanced virman.